The exit-entry visa type lookup still depends on the old client service layer: its own pagination-parameter type, a visa-type list endpoint, zero-based PageIndex with TotalPages and TotalRecords, and a Data payload. The app is moving to the shared Lornetia models, where paging is one-based and visa types are a shared enum rather than server records. This list needs to move over like the country, benefit and visa-duration lists, so it builds against the shared library. Refresh, load-more, search filtering and the empty-state behaviour should work as they do now.

At present ExitEntryVisaTypeCollection derives from a one-parameter BaseCollection. On refresh it resets Result to PageIndex 0, TotalPages 1 and TotalRecords 0. The TotalPages value of 1 is what keeps load-more off, because 0 + 1 < 1 is false. It then builds an ExitEntryVisaTypeListPaginationParameters with a descending Id sort and WithRelationships, and awaits ExitEntryVisaTypeService.GetListAsync. FetchData treats a null reply as a relogin case and a null Data as empty, and otherwise takes the server's Result and wraps each Data item. Load-more checks PageIndex + 1 < TotalPages!.Value and increments PageIndex.

None of those types survive the move to Lornetia.MobileApp.Shared. Visa types are now the ExitEntryVisaType enum, so there is no endpoint to call. The paged result uses PageNumber, TotalResultsCount, a derived PageCount and Results, and request parameters become SearchModel with PageNumber, PageSize and Keyword. The sibling collections are already being moved the same way. Country and benefit take an IEssService because their data still comes from a service. Visa duration, like visa type, needs no service. I follow that split: no constructor dependency here. The base becomes BaseCollection<ExitEntryVisaTypeWrapper, ExitEntryVisaType>, and the page is produced locally from Enum.GetValues<ExitEntryVisaType>() through the base's OnePage helper. I should confirm that helper exists with the expected signature. I could also have added a fake service that serves the enum, but that only adds indirection for data that is static.

The paging arithmetic is the part to get right. Under one-based numbering the reset is PageNumber = 1 and TotalResultsCount = 0. There is no TotalPages to force to 1 anymore. If PageCount is computed from the results count, then a count of zero gives PageCount 0, and PageNumber < PageCount (1 < 0) is false, so load-more stays off until a fetched Result arrives. I need to check that PageCount really yields 0 when the count is zero and does not divide by a zero PageSize. Load-more becomes PageNumber < PageCount, which drops the null-forgiving .Value. The increment moves to PageNumber before the SearchModel reads it. The command API changes too: AsyncRelayCommand now comes from NorneVex.Helpers.Commands, so OnCanExecuteChanged becomes NotifyCanExecuteChanged in both places.

For edge cases, I keep both null checks in FetchData even though a locally built page is probably never null. This keeps the shape consistent with the other collections and keeps the empty-state path intact, with only the field name changing from Data to Results. The existing SearchString filtering loop over wrappers stays, so keyword search still narrows the list client-side. The SearchModel is still built and passed to FetchData, but the local page does not appear to use it. Whether paging past the first page means anything with a single local page depends on what OnePage sets for PageSize and the count. FetchData no longer awaits anything, which may draw an async-without-await warning, so that is worth a look.

Some things are no longer true. The class summary still says the list is ordered by Id descending. Enum.GetValues returns values in ascending underlying-value order and nothing re-sorts them, so that comment should probably be revisited. ExitEntryVisaTypeWrapper must accept an ExitEntryVisaType value instead of the old DTO. Whatever constructs this collection keeps a parameterless constructor, unlike country and benefit, whose registrations change.

A test should refresh the collection and check three things: Items contains one wrapper per enum value with no duplicates after a second refresh, Result.PageNumber is 1, and HasNoItem is false. It should also assert that load-more's condition is false straight after the reset, while TotalResultsCount is 0. Finally, with a non-empty SearchString, only matching visa types should remain.